In the currency converter, clicking a convert button while its amount field is empty or contains text such as "abc" throws an InvalidCastException and the app crashes. It should do nothing instead: leave the other field unchanged and add no history entry.

Right now Button1_Click passes Euro.Text straight to Conversions.ToDouble, and Button2_Click does the same with Dollar.Text. An empty string or a word cannot be converted, so the handler throws InvalidCastException. The existing test even expects that throw. The fix is an early return in each handler when Information.IsNumeric rejects the input, placed before anything is written or added to Geschiedenis. I prefer this to a try/catch around the whole handler because the check is cheap, it sits where the bad value enters, and half-done work can never leave a stray history line. I'm not adding an error message for now. Silently ignoring bad input is the smallest change in behaviour.

The test gets a new name and covers both directions. An empty Euro field with Button1 must leave Dollar at "5". "abc" in Dollar with Button2 must leave Euro at "", its value from the first step. Geschiedenis must stay empty after both clicks.